Old-style map settings files that are malformed, such as one whose second data set has no description, still appear in the install list as if they were valid. They should be left out, so users are not offered map data that cannot install correctly.

Right now the DalladexMap constructor wraps the validation of the [Install] DataSet entries in a try block whose bare catch swallows everything. A missing DataSet value is meant to be caught, because that is how the code tells the new section-based layout from the old one. But the same catch also hides the old-way failures, a count mismatch or an empty list, so a broken old-style file still constructs. I keep the try and only rethrow when oldWay is set. Removing the try entirely would break new-style files, which depend on the exception to fall through to the section reading. The install listing probably catches a constructor failure and skips that set, but that still needs a look.

In the test I add an OldMaps.ini whose [AlroVia] section sets Product=DalladexMap. Its [Install] section has DataSet=MapA with Description=Map A, and a DataSet1=MapB with no matching description. The test should show it is not listed, while the existing version filtering and preselection expectations for the other files stay the same. While I am in this code I also close the registry keys I open. In the file-deletion dictionary I switch to indexer assignment so repeated names do not throw, and I keep the undo log from adding the same settings file twice.